The Word blank generation for administrative violations is hard to read. The resolution-filling methods call their main argument `admVialat`, a misspelled and unclear name that appears dozens of times in long conditional expressions. Nearby code has similar cryptic locals and roundabout date handling. I want these helpers to use clear, consistent names across the partial class so the code is easier to read and maintain. The documents they produce must not change: every bookmark should be filled exactly as it is today.

`SetBookmarkResolutionPhys` takes a `Core.Data.AdministrativeViolation` named `admVialat`. It returns early if that is null. It then fills a long run of Word bookmarks from it and from its `AdministrationViolationDecision`: the resolution day, month and year, place, inspector post and name, delivery date, genitive full name, workplace, authorized person fields, the ESTABLISHED lines split by `StringParser.GetSplit`, CONSIDERATING, and the DECIDED lines. The name is misspelled and says nothing useful. Because nearly every expression repeats it, often twice in one ternary, the typo makes the already dense conditionals harder to scan. The sibling `SetBookmarkResolutionJur` in the same partial class uses the same name. I want the two methods to agree, so I rename the parameter to `violation` in both.

I am keeping this a pure rename within the method bodies. The code invites further cleanup. It checks `violation.AdministrationViolationDecision != null` many times, and that could become one local. The `String.Format` inside `string.IsNullOrWhiteSpace` for INSPECTOR_POST_FIO could be simplified. The `?.` on `violation` right after the null guard is redundant. Restructuring any of these risks subtly changing what lands in a bookmark. Several of the ternaries fall back to `" "` on one side and `null` or `String.Empty` on another, and collapsing them could change the output. A rename-only pass keeps the review trivial: any difference other than the identifier is a mistake. I can do the structural cleanup separately if it is wanted.

Alongside this, the other files in the partial class get the same treatment for readability. Locals like `nm`, `ek`, `sh` and `birt` become descriptive names such as `month`, `establishedLines` and `birthDate`. `Convert.ToDateTime(x).Month` becomes `x.Value.Month` where the code has already checked `HasValue`. That last change is behaviour-preserving only because of that guard. `Convert.ToDateTime` on a null nullable would give `DateTime.MinValue`, but those branches are never reached with null, so `.Value` is equivalent there. I should confirm each such site really sits under a `HasValue` check before switching it.

A parameter rename in C# is not always purely local. If any caller passes this argument by name, as `admVialat: ...`, it stops compiling. These methods are private static, so any such callers would be inside `AdministrativeViolationBlankWordManager`. I still need to search the partial files for named-argument uses and for any reflection or string references to the old name. The build will catch the named-argument case. I also need to make sure every occurrence inside the method is renamed and none is missed in the multi-line `String.Format` calls.

For edge cases, nothing in the logic should move. The null guard still returns before any bookmark is touched. The `else` branches still write `" "` for the resolution date parts. The `idPersonType` branches for 1, 3 and 4 and the inner 3 or 4 branch stay as they are. The split widths passed to `GetSplit` (126, 144, 144, 1000 for Decision; 96, 112 for Punishment) and the length limits of 50 and 33 on SetTemplate are untouched.

The meaningful test is a regression comparison. Generate the physical-person and legal-entity resolution blanks from the same fixture violations before and after, and confirm every bookmark value is identical. The fixtures should cover a decision with and without `ResolutionCreatingDatetime`, a null `AdministrationViolationDecision`, empty versus filled Decision and Punishment text, and each `idPersonType`. For the birth-date and protocol-month paths, include a record with a set date and one without, so the `HasValue` branches are both exercised.